The full join in the data axis is wrong. Related-table rows that have no matching primary row should appear with their primary columns empty. Instead, the left-join result is thrown away and replaced by the right-join result. The filter that finds unmatched rows also breaks on column names that contain special characters. Full joins need to return both sides correctly.

At present FullJoin builds the left join with the "FullJoin_" prefix and then calls retValue.Init(RightJoin(parRelation)). The comment says the left-join table is initialized from the right-join result. That probably resets the table to the right-join content, so the primary rows lost to it never reach the caller. What I want is the left join plus the extra related rows that have no primary match. So I walk parRelation.ndRelatedTable.scRow. For each row where parRelation.PrimaryRows(scRow).Length == 0, I make an object array sized to retValue.scColumn.ndCount and copy the related row into it at an offset of the primary table's column count. The primary slots stay null, and I add the array as a new row. This skips a second join and any merging or dedup of matched rows, which the left join already holds. I still need to check that CopyTo's offset matches how JoinColumns orders the columns.

Separately, the Is Not NULL filter builds column names from atName. The comment shows joined columns follow the "<table>_<column>" pattern, and the filter fails when a name has special characters, so it should use atNameRemoveSpecial. That only works if the joined column names are built the same way, which still needs a look. A test should cover a related row with no primary match and names that contain spaces.